The existing tests for looking up a frame from its element only cover deletion. Nothing checks that a stud can be found again once its frame is rebuilt from the data stored on the wall. That includes finding its vertical segment by beam UID and reporting the right stud type, both for regular studs and for copied external elements. It also includes telling that an unrelated element is not part of the frame. The layer filter used in assembly views is also untested: it should keep only the elements of the view's layer, or only the others when reversed. Regressions here would go unnoticed.

Right now the tests in FrameOfElementTests build a framed wall through the FramedWall helper. They pass it a dictionary of stored strings plus the layer configs, then check which elements survive a delete. That shows the frame data can be attached to a wall. It does not show that TotalFrameUtils.GetTotalFramesFromElement turns the stored XML back into a frame I can query. The lookups I care about are SegmentsInFameExtensions.FindVerticalSegmentByBeamUid, frame.GetStudTypeOfElement and frame.IsFrameContainingElement, and I want them run against a frame that has really been read back from its host.

I'll feed the test the stored XML, the way the host keeps it, rather than building frame objects in memory. That way the deserialisation path is part of what gets tested, which is where a mismatch in dictionary keys or XML shape would show up. Building a list of VerticalFrameSegmentGroup by hand for each test is noisy. So I'll add a small private helper that takes beam UIDs and gives back serialised groups. Each UID gets one segment, with a ProfileCurve holding a FramingBeam of that UID, and I'll make the segment UID derive from the beam UID so assertions can predict it.

There are a few edge cases in the first test. I put an unrelated beam ("other") ahead of the real stud in the same group, so the lookup can't pass by just returning the first segment. The stud should come back as VerticalStud. A copied element recorded in ExternalAdditionalFrameElements under KingStud should come back as KingStud, which shows that the external store is read through core.DicNames and not only the segment groups. A fresh FamilyInstance that belongs to nothing must make IsFrameContainingElement return false. I'll use Assert.Single on the frames so that an extra frame or a missing one fails loudly.

The second test covers FilterOnlyCurrentLayerElements. That filter needs more setup. It needs a wall type with a compound structure: a thin layer with no function and a structural core. It needs matching HostObjectLayerForConfig entries for sheeting and frame. It needs the links file written at HostObjectAttrbutesAndLayerInfo.GetLinksPath() with the layer types assigned. And it needs a view with an AssemblyViewInfo persisted on it that names the Frame layer. I'm guessing the filter maps the view's layer type through those links to a layer index, so the links and the config's LayerIndex values have to agree. I also need to check that writing the links file to that path is safe for the other tests. The filter may cache it, or another test may rely on its absence.

For the filter I'll assert both directions. The normal filter keeps the core stud and drops the sheeting element. The reverse: true variant does the opposite. Checking only one side would let a filter that passes everything, or nothing, slip through.

Beyond the tests, the file needs new usings. These cover System.IO for the file write, and the namespaces for HostObjectAttrbutesAndLayerInfo, AssemblyViewInfo and RevitAssemblyViewType, the selection filter and WallAndFrames. They also cover the segment lookup extensions and the external data types. No production code should need to change for this. If either test fails, that points at a real bug in the read-back or filter path, not at something to work around in the test.